GetToTheChopperCutscene does not build. Its static constructor fills in handles to the native fields and methods, and its wrappers, including the parameterless constructor, call through those handles. The handles are never declared anywhere in the class. The build should succeed and each wrapper should reach its native counterpart, just as the other end-game cutscene wrappers do. This matters because anything touching the chopper ending cutscene needs a working class: the decision controller, timmy look-ats, leave timer and dropped inventory. Right now that code cannot be compiled or hooked.

The class is a partial wrapper over a native type and derives from EndGameCutscene. Its constructor invokes the native constructor through `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`. A static constructor follows that resolves the handles. Many members refer to names such as `NativeFieldInfoPtr__cutsceneBackpackConstraint`, `NativeFieldInfoPtr__getToTheChopperDecisionController`, `NativeMethodInfoPtr_RefreshTimerWorker_Private_IEnumerator_0` and `NativeMethodInfoPtr_SetStayedOnIsland_Public_Static_Void_Boolean_0`. None of these exist as fields, so every reference is an unresolved identifier and the type fails to compile.

The fix is to declare each handle once as `private static readonly IntPtr`. The static constructor is the only writer, and it runs once per type, so readonly fits. A static readonly field can be assigned from the static constructor even when the two sit in different parts of a partial class. I am putting the declarations in this part, just above the static constructor, so a reader sees the handles right beside the code that resolves them. That gives 26 field handles for the native fields, such as `_settings`, `_artifactParts`, `_stayTimer`, `_refreshTimerCoroutine`, `ArtifactPartIds` and `_getToTheChopperDecisionController`. It also gives the method handles for the private workers, the virtual overrides (`Play`, `UpdateHook`, `OnCutsceneReady`, `CutsceneEnded`), and the static game-state setters.

One alternative the code suggests is to look up each handle by name inside each wrapper on every call. I am not doing that. It repeats a string lookup on hot paths like `UpdateHook`, and it breaks from the pattern the static constructor already sets up. A second option is to put the declarations in some other partial file. Related files are shuffling declarations and wrappers across partial parts: BossMutantIntroCutscene is trading a block of field declarations for forwarding methods, and GetToTheChopperDecisionController is becoming partial with its own static constructor. So before adding anything, I need to check every other part of GetToTheChopperCutscene. If any of these names is already declared there, the result is a duplicate-member error, not a fix.

Edge cases are mostly about names. Each declared name must match, character for character, the name the static constructor assigns and the name the wrappers read. An off-by-one underscore would still fail to build or, worse, leave a handle at zero. `IntPtr` and `nint` are the same type, so it does not matter that the decision controller uses `nint` and this class uses `IntPtr`. I am also dropping the `Il2CppSystem.Runtime.InteropServices` using. It is probably unused here and may clash with `System.Runtime.InteropServices` names, but I still need to confirm that nothing else in this partial part relies on it.

Nothing else in this file has to change. I will check whether the static constructor resolves every name in this set, and whether a resolved handle is left without a declaration. Either case would be a separate gap. The companion changes in the boss intro cutscene and the decision controller should be built together, because the boss intro references the chopper cutscene through `_getToTheChopperCutscene`.

A test should first establish that the project compiles. Beyond that, it should force type initialization of GetToTheChopperCutscene in a running game and assert that every `NativeFieldInfoPtr_` and `NativeMethodInfoPtr_` handle is non-zero. A handle left at zero would mean a misspelled native name. Constructing an instance, or calling a static wrapper such as `GetStayedOnIslandFromGameState`, would then confirm that the handles really reach the native code.